When a different software user is passed to the public RefreshData, the alarm profile combos are still loaded with the user from the previous call. Operators can therefore see profile options that belong to the wrong user. Also, after rights change, the expiration date field's formatting does not reflect its new enabled state. Both should match the current user.

Right now the public RefreshData(softwareUser) first calls LoadIcmbAlarmProfiles, then RefreshData, and only after that SetSoftwareRights, which is where actualSoftwareUser gets assigned. LoadIcmbAlarmProfiles reads actualSoftwareUser, so it runs with whatever user the previous call stored. The existing comment in SetSoftwareRights even says so. The fix is to store actualSoftwareUser at the top of RefreshData, after the Updating and Activated guards, before the combos load. I keep the assignment in SetSoftwareRights because that method probably has other callers that depend on it setting the field, and I update the comment so it no longer describes the stale behavior. Reordering the calls would be an alternative, but SetSoftwareRights probably needs the refreshed data to compute rights, so I don't want to move it.

In the per-row loop, once dtpExpirationDate[i].Enabled and btnSetExpirationDate[i].Enabled are recomputed, I call FormatExpirationDate(i) so the date control's look follows its new state. A test should call RefreshData with user A and then user B, and check that the profile combos reflect B. It should also check that the date formatting updates when rights toggle.